The CSV file listing breaks when a file name contains a comma, a quote or similar characters. The name is written raw, which shifts the columns for that row. Some characters also appear to vanish during CSV conversion. Every file name should come out as one intact, correctly escaped field.

The listing row is built with string.Format as "{0},{1},{2},\"{3}\"". The directory is wrapped in literal quotes, but fileInfo.Name goes in raw. A name with a comma therefore adds a column, and a name with a quote breaks the parsing. I want to pass the name through the existing ConvertToCsv helper rather than wrapping it in literal quotes like the directory. Literal quotes would still not escape embedded quotes, and the helper probably decides on quoting itself.

While reading the character loop that does the conversion, I see that the inner if/else-if chain has no final else. Any character that matches none of the earlier branches is silently dropped from sb. I'm adding a catch-all that does the same as the sibling branch: mark found when quoted and append the character. This keeps every input character. A test should round-trip names with commas, quotes and ordinary characters and check that the column count stays fixed and the name text is preserved. The directory field still uses literal quotes and probably deserves a later look.